The two WhatsApp assistant tools for the catalogue, `buscar_articulos` and `ver_articulo`, refer to the agent SDK types with a partial `RalbeTia.Sdk.Tools` prefix. Inside our own namespaces that also contain a `RalbeTia` segment, that prefix can resolve to the wrong place, so these references are fragile or break the build. Some of the same file already spells them from the global root, so the file is inconsistent too. Every SDK reference in these tools should resolve unambiguously to the external SDK. Their names, descriptions, schemas, categories, limits and replies must not change.

Both tool classes, WiaBuscarArticulos and WiaVerArticulo, build their Descriptor in the constructor. They create a ToolDescriptor, set Category to ToolCategory.ReadOnly and set Limits through ToolLimits, with 6000 and 40 for the search and 4000 and 40 for the detail view. In EjecutarAsync they read arguments through ToolArguments.GetString, GetInt and GetBool. They answer with ToolResult.Ok or ToolResult.Error paired with an optional policy string. Most of these references are written as `RalbeTia.Sdk.Tools.X`. The overridden EjecutarAsync signature in the same classes already writes `global::RalbeTia.Sdk.Tools.ToolResult` and `global::RalbeTia.Sdk.Tools.ToolExecutionContext`, so the file mixes two spellings of the same types.

The problem is how C# resolves names. An unqualified leading identifier like `RalbeTia` is looked up from the innermost enclosing namespace outward. Our code lives under namespaces such as `SabioAPI.RalbeTia.CrmAgentesIA`, and this file is probably in a similar one. There, `RalbeTia` binds to `SabioAPI.RalbeTia` before it reaches the global `RalbeTia`, and `RalbeTia.Sdk.Tools` then points into our own tree, where that path does not exist. Whether it fails today or only breaks the day someone adds a `SabioAPI.RalbeTia.Sdk` folder, the reference is fragile. The `global::` alias removes the ambiguity because lookup starts at the root.

I am choosing `global::` on every occurrence over two other routes. One is a top-level `using RalbeTia.Sdk.Tools;` with short names. WiaCarrito leans that way with `ToolArguments.GetString`, and MiComprobantePdfTool already calls `ToolArguments.GetString` unqualified. The other is a using alias. Short names are tidier, but this file mixes SDK types with our own types like WiaCatalogo and WiaHerramienta. A bare `ToolResult` could collide with a similarly named type in our namespaces and give the same shadowing in a new form. The EjecutarAsync signatures already use the fully rooted form, so matching them keeps the file consistent without adding imports. The edit is purely mechanical.

There is no behavioural edge case to handle, because only how the names resolve changes. I still want to confirm that nothing else in the file moves. That covers the descriptor names and capability "agent.whatsapp-ia", the ReadOnly category, and both limit pairs. It also covers the clamp of `max` to 1..10 with 6 as the default, `solo_con_stock` defaulting to false, and the `cantidad` fallback to one unit. The early return for non-customers before the price engine stays, and so do the exact Spanish messages. I also need to catch every occurrence and leave none behind, including the ToolResult calls inside tuple returns and the one in the non-customer branch.

The same cleanup is needed beyond this file. The CRM agent tools (`saldo_vencido`, `link_de_saldo`), CajasComprobantesTool and BorradorMaestrosTool use the same partial prefix and get the same treatment. WiaCarrito goes the other way and drops an unqualified `GetString` in favour of `ToolArguments.GetString`. That probably works because its file imports the SDK namespace, but it deserves a look, since its `GetInt` call stays unqualified. I should also grep the rest of the project for any remaining `RalbeTia.Sdk.` that lacks the `global::` prefix.

The main check is that the project compiles cleanly. Beyond that, a test worth keeping constructs each tool and asserts the Descriptor's Name, Category, RequiredCapability and Limits values. A second test runs EjecutarAsync with a missing `texto` or `codigo` and asserts the error text, with no policy string returned. That pins the visible contract, so later namespace reshuffles cannot silently change what the assistant sees.